Splitting purchase orders into a new order or quote does not work yet: the command collects the source orders but performs no move. The outstanding quantities of each selected source order should move onto the new document. Each source should keep only what was already delivered or invoiced, and should be reprocessed with its reduced quantities, so that stock and commitments stay correct.

Right now the command object holds `_sourceOrders`, a list of `TransactionFinderInfo`. It has a private constructor and no execution logic, so running it does nothing. It also has no target to put the lines on. I need to keep the new order or quote as a field. The caller probably supplies it, and the command hands it back unsaved, so the user can review it before saving.

In `DataPortal_Execute` I go through each source. I load it with `PurchaseOrder.GetObject`, passing the new order alongside the source id. Then I let `PurchaseOrder.MoveOutstandingLines` move the outstanding quantities onto new lines. I only call `Process()` when that reports something actually moved, so sources with nothing outstanding are left alone. `GetObject` and `MoveOutstandingLines` still need to be written or checked, and the factory has to set `_newOrder`.

Tests should cover these cases:
- a source that is partly delivered keeps exactly its delivered or invoiced quantity;
- the new order gets one line for each outstanding line;
- a fully delivered source is not reprocessed;
- the new order comes back unsaved.